The heap-block freeing test calls Module1 helpers that have opaque names, dws and dwx, which say nothing about their job. They should carry descriptive names, so the test, and other callers, read as what they actually do.

Right now dws takes an im* and dwx takes an io*. Each reads the first int from its slot, and when that value is non-zero it frees the block it points to. Aside from the pointer type the two bodies look the same. The test depends on this: it frees through first and then through second, checks that calloc(1, 200) gets the same block back each time, and then calls both again on zeroed slots to show that zero is a no-op.

I'll name them both FreeHeapBlock and let overloading on im* and io* pick the right one. That reads better than two separate names for one behaviour. Because the slot structs stay different types, the call sites still compile against the right overload. The test's expectations don't change, so it keeps pinning reuse after each free and the null no-op. I still need to look for other callers of dws and dwx and update them in the same pass, along with the nearby renames for Song and the library roots.